When an employee works a shift that starts at midnight and the following date is a day off, recalculating that day off goes wrong. Its lookup for an existing workday takes in the whole date, so it picks up the night shift's workday, which began the evening before, and disturbs it. Recalculation of a day off should leave the previous night's workday untouched.

Right now the per-date recalculation asks `SolvatorModel.GetShift` for the date's shift and passes `FindWorkday` the log period, or null when there is no shift. With null, the search covers the whole date. A midnight shift's workday checks in on the evening before and lasts into the next date. If that next date is a day off, the search for it can match the night's workday and then overwrite or remove it. My fix is to always build a period. On a day off it is the date itself, from midnight to the next midnight. In every case I move its start to the end of the previous date's period from `GetPeriod` whenever that period runs past it, so the day before keeps what starts inside its own window. I am not special-casing day-off dates inside `FindWorkday`. Trimming against the previous period also covers shift days that follow a night shift. The `FindWorkday` summary comment needs updating to match.

For the test, the shared `AddEmployeeWithShift` helper needs an option for a two-day schedule with an empty second day. The midnight-shift test should then call `RecalculateWorkdays` over both dates and assert that it returns true. After that it should check that a single workday survives with check-in 23:50 on 15.03.